Two problems in the table data adapters. First, the overloads that take only a DataTable create their own connection and adapter and never dispose of them, so every call leaves a connection object to the garbage collector. Second, saving a tblProfileByUser or tblProfileData row whose key columns were edited adds a row under the new key and leaves the old row in the database, so the table ends up with duplicates. Callers should be able to edit a key in place and save it. The table-only overloads should release what they create once the save is done.

The parameterless adapter factories, such as Get_tblProfile_CardDesignsAdapter(), build a new SqlConnection from ConnectionUtilty.GetConnectionString() and return an adapter on it without opening it. Fill and Update open and close that connection themselves. The comment says that nothing in the class ever disposes of it. The table-only Update overloads for tblProfile_CardDesigns, tblProfileByUser, tblProfileData and tblRDL_Reports each call one of these factories, pass the adapter on to the two-argument Update, and then drop it. The connection is closed at that point but not disposed, and the adapter is not disposed either.

The fix in those four overloads is to wrap the call in using blocks: the outer one on adapter.SelectCommand.Connection, the inner one on the adapter. Disposing the adapter does not dispose the connection its commands use, so the connection needs its own block. I leave the two-argument overloads and the factories alone. There the caller owns the connection and may hold a transaction on it, so disposing it would break that caller. Only the overload that created the connection should dispose of it. The comment on the CardDesigns factory needs to say this instead of "nothing disposes".

The key problem sits in the update command. For tblProfileData the command is an upsert. It checks for a row with the current @FKProfile and @ProfileKey, updates ProfileValue if one exists, and inserts otherwise. All of its parameters bind to the current row version. If a caller changes ProfileKey on a Modified row, the upsert never sees the old key, so it inserts a new row and the old one stays. The comment tells callers to delete and re-add instead. Few callers do that, and a DataTable edit naturally shows up as a Modified row. tblProfileByUser has the same shape, with FKprofile and FKuser as the key.

I could push this onto callers by having them turn key edits into a delete plus an add. That leaves every caller exposed to the same mistake. Instead I make the update command prepend a DELETE of the row under the original key, then run the same upsert string. This needs two extra parameters bound to the same columns with SourceVersion set to DataRowVersion.Original. The DELETE adds a condition, NOT (current key equals original key), so it does nothing when the key did not change. The ordinary value update then runs unchanged. If the new key already exists in the database, the old row is deleted and the upsert updates the existing row, which merges the two as expected. The tblProfileData comment should then describe this behaviour instead of the delete-and-add advice.

There is one edge case. If a key column is NULL in either version, the NOT(...) comparison is unknown, so nothing is deleted. The key columns are uniqueidentifier and nvarchar(255), and they are probably non-nullable as primary key columns, but that is worth a look in the schema. The delete command and the insert command keep their current behaviour. The IF EXISTS upsert is still not atomic under concurrency, and this work does not change that.

Tests should cover four things. Editing ProfileKey, and separately FKuser, on a loaded row and saving should leave exactly one row under the new key and none under the old key. Changing only ProfileValue should update in place and delete nothing. Editing a key onto one that already exists should leave a single row. After a table-only Update, the factory-created connection should be disposed. The overloads that take a caller's connection and transaction should still leave that connection usable.